In the scene editor, the converter that colours lamp previews only recognises the old ballast view-model. Channels now reach the editor as DALI channel objects, so every lamp shows gray no matter its colour or level. The preview should again show each lit lamp in its real colour. Colour-temperature lamps should show their black-body tint and hue/saturation lamps their HSL colour. Dark lamps and unrecognised input should stay gray. This matters because users judge scenes by these previews, and a gray preview tells them nothing.

The multi-value converter returns gray unless it gets exactly two values and the first is a `DaliBallastViewModel`. The scene editor now works with `DaliChannel` objects. The view model's `CreateDefinition` already casts its `Channels` entries to `DaliChannel` and reads `ValueInternal`. So the type test probably never matches now, and every lamp falls through to gray. The fix is to pattern-match on `DaliChannel` instead. Its `ColorType`, `Temperature`, `Hue`, `Saturation` and `ValueInternal` feed the same switch.

The colour helpers in `DaliGeneric` need a check too. I want to call `BlackBodyColorTemperatureKelvinToArgb` with a `uint` kelvin value and `DaliGeneric.MaxArcLevel`. It returns a packed integer, so I unpack red from bits 16–23, green from 8–15 and blue from 0–7, then divide each by 255.0. That keeps them in the 0..1 range the later brush code probably expects. Passing the maximum arc level should give the full-brightness tint. The dimming still comes from the level check and brush code further down, unchanged. For hue/saturation I call `HslToRgbw` and discard the white output, because the preview brush has no white channel. The `Undefined` case keeps sharing the HSL branch. Converting `Temperature` to `uint` needs a look to confirm the value is never negative.

A test should cover four cases. A temperature channel above the off threshold should give the expected black-body RGB. A hue 180, saturation 50, level 100 channel should give the HSL colour. A level below 0.01 should stay gray, and so should any non-`DaliChannel` first value or a wrong array length. I should also check the XAML bindings now pass a `DaliChannel` as the first value.